Uploading a blob in blocks does not work: the block requests and the final block list are not in the form the storage service expects, so uploads fail or do not commit the intended content. When an upload attempt fails partway and is retried, the retry continues from wherever the stream was left instead of resending the same data. Separately, downloading a blob or listing a container never closes the HTTP response, so connections pile up under repeated use. Block uploads should commit exactly the body given, retries should resend it, and reads should release their connections.

In GetBlob and EnumerateContainer, I take the response stream from the HttpWebResponse and copy it into a MemoryStream in 16 KiB chunks. Only the MemoryStream sits in a using block; responseStream is never closed. An unclosed response keeps its connection busy, so repeated downloads or listings probably exhaust the connection pool and then stall. The simplest fix is to put responseStream in its own using, stacked on the existing MemoryStream using, so it closes on every path, including exceptions. A short comment records why. I don't need to restructure the read loops.

The block upload is wrapped in AzureBlobConnectionREST.Retry, and its delegate reads requestBody from its current position. The only rewind happens when the stream is already at its end. So if an attempt fails midway, the next run starts somewhere in the middle and re-uploads a truncated tail under a fresh GUID prefix. My plan is to capture requestBody.Position once, before Retry, and restore it at the top of every run. I keep the existing rule after that restore: a stream at its end is rewound to 0, and any other position is respected. That way the first attempt behaves as before, and every retry sends the same bytes. Reading and setting Position needs a seekable stream. The old code already read Position before checking CanSeek, so non-seekable input was never really supported here. It is still worth a look whether any caller passes one.

The block request itself uses a query of "blockid={0}". Without comp=block, the PUT is not a Put Block operation, and it probably just replaces the blob with that chunk. Changing the format to "comp=block&blockid={0}" fixes this. I should check how the formatted string is combined with the rest of the request, so that no extra separator or duplicate parameter creeps in.

The commit body is broken in a different way. It starts from "<BlockList><Uncommitted>{0}</Uncommitted></BlockList>" and then appends literal "{0}" and "<Uncommitted>{1}</Uncommitted>" placeholders that are never formatted. After that it appends all ids concatenated, plus stray closing tags, which is not valid XML. I could patch in a string.Format call, but the structure is simply wrong. So I build it directly: an XML declaration, then BlockList with one Uncommitted element per id in list, in upload order, then the closing tag. That order is what the service commits. I use list.Select for this, so the file needs System.Linq imported, which I should confirm. I also need to confirm that the entries in list already hold the ids in the same encoded form used on the block requests, since the commit must match them exactly. An empty body gives an empty BlockList, which should still commit a zero-length blob.

Tests should pin down several things. The block list body for several ids should be well-formed and ordered. Every block request should carry comp=block. A retry after a simulated mid-upload failure should send the same bytes from the original start position, both for a stream at 0 and for one positioned partway in. Repeated GetBlob and EnumerateContainer calls should not leave responses open.